Two test names in the BasisModul tests carry bug-tracker prefixes, Bug67_ and Bug66_, unlike the other tests. The names should describe only the behaviour they check, so the suite reads consistently and the names stay meaningful without the tracker.

In BasisModul.Tests there are two tests named with a tracker number first: Bug67_EmptyRecordsAreDeletedSoTheDefaultApplies loads a DXS header for HG2540 with an empty Wahl_1 record, and Bug66_SeparatedIdentifiersAreWrittenPlain loads an FS/SUE-LM header. The rest of the name already says what each test checks, so the prefix adds nothing a reader needs. It also ties the name to numbering that may mean nothing later. New tests elsewhere, like EopReceiveEndsWithNothingReceived, describe behaviour only, so dropping the prefix matches them.

I only rename the two methods and leave their bodies and assertions exactly as they are. They are xUnit [Fact] tests, so nothing calls them by name. Still, I should check that no filter, script or comment refers to the old Bug66_/Bug67_ names. No new test is needed, because the behaviour under test does not change and both tests should keep passing as before.